The APT_N169_UT_1 wM-Bus register readers still use the old parameter type names for voltage before and after transmission, and the old Volts unit. These have since been renamed in the shared parameter model. The readers should report the same readings under the current names so they build and line up with the rest of the model.

Today the register's parameter builder returns three Numeric values. The first is LevelOfVoltageBeforeTransmission. The second is a generic Voltage, which mirrors the after-transmission reading. The third is LevelOfVoltageAfterTransmission. All three carry Units.Volts. The shared AT.Models.Parameters model probably now exposes these types as VoltageBeforeFrameSent and VoltageAfterFrameSent, and the unit as Units.V. So the readers here need to point at the current names. I will keep the values unchanged: before-transmission still comes from LevelOfVoltageBeforeTransmission, and both Voltage and the after entry still come from LevelOfVoltageAfterTransmission. The order stays the same, so consumers get the same three readings under the new identifiers.

The sibling register class that also adds PowerLevelDim uses the same three entries, so it needs the identical rename to stay consistent. PowerLevelDim is untouched there. Anything else still referencing the old type or unit names still needs a look. A test should check that each register returns the expected types, in this order, with units V and the correct source values.